On the DP2 page that the example builder puts together, the measure-arrow and point-of-view panels are built without the PDF's inner drawing rect, unlike the other shape panels. They should be wired to the same drawing area, so the new DP2 tests can exercise every shape type the same way. Colour palettes must still appear only on the panels whose UI type actually supports colour selection. The PDF image should also have a single graphic raycaster, made when the PDF is built and handed to the tab.

Right now Build creates the PDF raw image and explicitly adds a Canvas to it, kept in a local pdfCanvas. Much later, in the long Set chain on the tab, it calls pdf.Add<GraphicRaycaster>() inline to fill pdfGraphicRayCaster. So the raycaster comes into being in the middle of wiring unrelated fields, well after the PDF and its children exist. I want the PDF to get its raycaster right when it is built, kept in a local, and that same instance passed to pdfGraphicRayCaster. That is clearer, and the component can't be added twice if someone later reaches for it again.

I'm dropping the explicit Canvas add along with the pdfCanvas local. As far as I can tell the local is not used anywhere else. A GraphicRaycaster normally needs a Canvas on the same object, and Unity's RequireComponent should probably supply it. I still need to check that the Kit/App test host honours that the same way. If it doesn't, the raycaster will find no canvas, and clicks on the PDF will fall through in the tests.

The second problem is in ShapePanel. The last argument, pdfInner, does two jobs. It is the drawing area, and passing null also means "build no colour palette", through the early return when pdfInner is null. MeasureArrow and PointOfView get null for that reason, so they are the odd ones out among the seven panels. That overloading is fragile: any part of ShapePanel that needs the drawing area has to treat two panels as special cases. I'd rather every panel receive pdfInner and the palette decision rest on what the panel is. Rectangle, circle, free form and text are ShapeSelectUi, and line is LineShapeSelectUi, which presumably derives from it because it already gets a palette today. So the check becomes "return unless ui is ShapeSelectUi". MeasureArrowSelectUi presumably isn't a ShapeSelectUi, so it keeps its add, delete and indicator wiring but still gets no palette. PointOfViewSelectUI already returns even earlier, before the buttons are set, and that stays as it is.

I could have added a separate boolean parameter for the palette. But the type check says directly what the palette depends on, and it needs no change at the call sites. Any other use of pdfInner inside ShapePanel that the two panels now reach still needs a look, so that passing a real rect instead of null does not wire something unintended onto them.

Edge cases to check are the inheritance assumptions. If LineShapeSelectUi does not derive from ShapeSelectUi, the line panel would silently lose its palette. If MeasureArrowSelectUi does, it would gain one. I also need to make sure the generic T flowing through ShapePanel still works with the "is" checks. The comment on AddShapeProperties in the select-UI base is being widened to mention sizes as well as line thickness, which matches panels that hand typed dimensions to new shapes.

The new DP2 tests are what this supports. They add shapes by clicking an Add button and then pressing on the PDF, and they check that the image lands at the click point with the panel's size in metres. They also check that typed sizes apply to the next shape, and that Escape first unselects and then cancels add mode. Tests should pin that a press on the PDF reaches shape placement through the single raycaster, and that a measure arrow can be added like a rectangle. They should also check that only the shape panels carry palettes.